The UI test for the "БО в черновик ПП" action (CopyBoToPp) on the obligations list checks too little. It only confirms that a local draft payment order appears with a link to the obligation. It does not check what the draft holds. The test should use an obligation set up for this purpose and check the draft's content: the accounts, the recipient, the recipient's bank details, and the budget-classification rows. The bank details are taken from the one correspondent-account directory entry that matches both the account and the recipient. Without these checks, an action that creates an empty or wrongly filled draft still passes.

Right now ObligationToDraft marks the row "БО-13" in the obligations list and clicks the "БО в черновик ПП" tool. It waits until exactly one local draft exists in DOCUMENTS_T0401002, opens the drafts list, and finds the single row whose link_bo is "13201". Its only check is that the row link starts with "-", which means the draft is local. Nothing looks inside the draft, so a copy that drops the accounts, the recipient or the budget rows would still pass.

I want this test to check content, but БО-13 is shared. Later tests use it too, for example the "Образ в ДС - Переместить" test that moves its ДС. So I am switching to a separate obligation, БО-13-2 with link 13520, rather than changing the one the others depend on. The class summary lists the fixed documents, so it must now name БО-13-2 (13520) next to БО-13 (13201). The seed data behind 13520 probably has to be added or checked elsewhere. That includes its two rows, the recipient ООО "Ромашка", and the correspondent-account entries. This test only reads that data.

To read the draft, I build a Document from the drafts list's Schema, the row link and the list, then call LoadValues. A small helper turns a comma-separated field list into aliases with GetCallAliases and reads each one with GetText at a MultiRowCoord for a given row index. That keeps the checks short. On the header level I compare, in one array and in a fixed order: the payer account and name, the budget account, the correspondent fields, the recipient account, id, name and INN, and then XCACCOUNT2, BIC2, BANK_N2, KS2, CPP2 and CSUMKIND2. The bank fields are the part that matters most. They must come from the single directory row where both the account and the recipient belong to the recipient. If the data has a second entry matching only the account or only the recipient, picking the wrong one would show up as a wrong BIC or bank name.

Next I check that section "2", resolved through Schema.ResolveAlias, has exactly two rows. Each row must carry the obligation number "БО-13-2" and its budget codes: dep, div, tgt, exp, item, add_bk, lcl and citem. The two rows differ only in item (310 and 226) and citem (13545 and 13548). Checking both by index pins down that every obligation row is copied, and in order. If the order turns out not to be guaranteed, I may need to match rows by citem instead.

The existing wait for one draft stays as it is. The later single-row lookup by link_bo also still guards against duplicates. I am not changing how the draft is created, only what the test demands of it. So if the new checks fail, that points to the CopyBoToPp implementation or to the fixture data.